The soul-stone feeding action (吞饱) in 魂石包 miscounts its feeds. When the server reports a successful feed, the action does not count it. The main stone that was just fed is also not marked as used, so a later step can send that same stone again as a feed. With the quality 2, 3 and 4 mains chained while keeping only quality 4, the result is wrong. The action should return the number of successful feeds, and each fed main should be sent only once. Automated tasks and logs depend on that count.

In the feeding action, every feed step reads the server's reply message and logs it as "成功吞饱" or "已吞饱". It then increments count, adds the exp to mainExp, or clears mainRow, but only when the message does not contain those words. That test is inverted. A successful feed is exactly the case that carries those words, so successes go uncounted and their main rows are never cleared. Clearing mainRow is what stops later steps from feeding a main that was already consumed. Because of the inverted test, a quality 2 main that has fed the quality 3 main can be sent again.

Simply negating the Contains check would work for these two phrasings. But the two kinds of step test different words, and both are log wording. I would rather test the reply against the game text the success message ends with, which is GameText 27906 and probably the success tail. One EndsWith check on that text can go in every branch, whether it adds exp or clears a row. The log calls stay as they are. All the 成功吞饱 and 已吞饱 branches need the same change, including the ones for the third main slot.

For tests, the existing keep-quality-3 case should now assert that the action returns 2, because both feeds count. A new case should use mains of quality 2, 3 and 4 with only quality 4 kept, and the server replying success. It should assert a return of 2 and exactly two getHunshiBaoTunbing requests. Only one of those requests should carry old_row=1&old_rank=1, which shows the fed quality 2 main is not sent a second time.